GUI environment effects behave differently from other environment objects. The shared setup and per-frame work from the environment base class never run for them. Each one also leaves its own copy of its image material behind when it is destroyed. They should get the common behaviour and clean up after themselves.

Today `EnviromenGUIEffect` declares its own private `Start` and `Update`, and `EnvironmentObject` has private ones too. Unity invokes only the derived class's message method, so the base `Start`, which looks up the renderer for texture-offset scrolling, and the base `Update`, which guards on `rend`, never run for GUI effects. I'm making the base methods `protected virtual`, overriding them here and calling `base` first. That is cleaner than renaming the base methods into helpers that every subclass must remember to call. Any other subclass that declares `Start` or `Update` will now hide the virtual, so those need a look too. I still need to check that base `Start` copes with a GUI object that may have no renderer.

Start probably assigns a per-instance copy of the material to `image`, so I'm destroying `image.material` in `OnDestroy`, guarded on `image`. If that copy is not always made, this could destroy a shared asset, so I'll confirm it happens on every path that sets `image`. A test should confirm that base setup runs for a GUI effect, and that destroying one frees its copy but leaves the shared material alone.